The page count for printing ignores the sheet's print area and its fit-to-pages setting. A sheet limited to a few cells, or set to fit on one page, should report one page. Without that, print previews and print jobs get the wrong page total.

The test already covers two things: a row page break at row 10 makes ComputeNumberOfPagesToPrint return at least 2, and that break is listed in GetPageBreaksOfCurrentSheet. What the count probably does not yet do is honour PageSetup.PrintArea or PageSetup.FitToPages. It seems to work from the whole used range and the manual breaks. The computation needs a look so that it first clips to the print area when one is set. When FitToPages is on, it should report the fitted page count and no longer add up the natural pages.

The test should check both effects with the break at row 10 still in place. I set PrintArea to $A$1:$A$5, which lies above that break, and expect exactly 1 page. Then I clear PrintArea to null, which has to restore the whole-sheet behaviour. I write a value at row 99 so the content runs well past one page, turn on FitToPages, and again expect 1. I leave FitToPages on at the end, so the print-job steps that follow need to still work with it set.